Resource lookups in the resource cache are case-sensitive in some places and not in others. A key registered with mixed case, whether from the manifest or through AddResourceObjectToManifest, can pass the existence check and then come back null from the actual lookup. GetSpritePivot and similar calls then fail or return nothing for resources that really are there. This shows up when the store shows its missing-image placeholder for an item with no image. Keys should resolve the same way whatever their case.

The manager keeps _ResourceToKeyDictionary, a plain Dictionary keyed by string with the default case-sensitive comparer. AddResourceObjectToManifest adds keys exactly as given. The comments say lookups always lowercase the key, though. So in GetSpritePivot, ContainsKey(resourceCacheKey) checks the raw key, while GetMatchingResourceObjectByKey lowercases it. A mixed-case key that passes the first check misses on the second. The next .UserData access is then probably a null dereference, not just a missing pivot. The store test that now adds an image-less item reaches the missing-image path, probably with a key like that.

I could lowercase keys on insert, or lowercase before every ContainsKey as well. Both spread the same rule across every call site, and the next new caller forgets it. Building the dictionary with StringComparer.OrdinalIgnoreCase puts the rule in one place. Raw, lowercased and mixed-case keys all hit the same entry, and any lowercasing still done in the lookup path does no harm. Ordinal rather than culture-aware comparison keeps results the same across locales, which matters because the tests switch CurrentCulture. The file already uses Guid, so System is probably imported for StringComparer. The stale comments about the mismatch go, and the AddResourceObjectToManifest summary says keys match whatever their case.

One edge case: two manifest entries whose keys differ only by case now collide, and Dictionary.Add throws on the second. I need to check that the manifest has no such pairs. A test should register a mixed-case key through AddResourceObjectToManifest and confirm that GetSpritePivot and the object lookup both find it under other casings. The store flow with an image-less item should also render the placeholder without error.